Some local variable names in the main menu view model do not match what they hold. The loop in the license-activated handler walks the secondary pages but calls each item a primary page, and a couple of others are awkward. This misleads anyone reading the code. Rename them so the names match their contents, with no change in behaviour.

In `Receive(LicenseActivatedMessage)` the loop runs over `SecondaryPages`, yet its loop variable is named `primaryPage`. A reader could easily think the GetPro item is being hidden from the primary list. I want to rename it to `secondaryPage`. While I am in this file I also want to tidy the breadcrumb setter. There `indexOf` becomes `index`, so the variable reads as a value and not as the method it came from. The lambda parameter `subPage` becomes `page`, because it ranges over primary and secondary pages, not sub-pages.

These are purely local renames, so the logic stays exactly as it is. The setter still trims breadcrumbs after the found index or resets them to the single page. The handler still sets `IsVisible` to false on the first GetPro entry and returns. No callers are affected. No new test is needed beyond existing coverage of breadcrumb navigation and license activation, which should still pass unchanged.